The shared document options on StructureModel are reached through a field with an opaque short name, and the layer helper is reached the same way. Every layer decision in the layer setup reads its flags through that name. Examples are node drawing, centre lines, 3D, lines, areas and grid lines. This makes the code hard to read and review. Some baking code already refers to the options and layers under other, descriptive names, so the code is inconsistent. I want one clear, consistent name for these shared objects everywhere. Layer creation and drawing must behave exactly as before.

The layer setup method builds a root layer named from StructureAnalysisModel.czc. When optMultipleModel is set, it adds a separator and the model name. It then decides, one flag at a time, whether to create the node layer, centre-line layer, 3D layer, line layer, load layer, area layer and grid layer. Each decision except the load layer's reads a flag from StructureModel.dpp: optDrawNodes, optDrawCL, optDrawCLon3dLayer, optDraw3D, optDrawLines, optDrawArea and optDrawGridLine. The `all` override applies only to the node, centre-line and 3D layers. The load layer depends only on polylines.

The problem is the name. "dpp" says nothing about what the field holds, which is a StructDocOptions instance. Its sibling "dpq" holds the layer helper, and it is no clearer. Meanwhile some baking code refers to StructureModel.modelManager and StructureModel.optionSettings, which do not match these names. I need to settle on one set of names. I'll use mDocOptions for the options and mLayers for the layer helper, matching the m-prefix style already used for fields like mData and mJoints. This file only needs the options renamed; every read of StructureModel.dpp becomes StructureModel.mDocOptions.

I could keep dpp as a forwarding property so callers don't have to change. But that leaves two names for the same object, which is the confusion I'm trying to remove. A plain rename keeps exactly one access path. The compiler will then flag any reference I miss, which is the check I want.

Some things have to stay exactly as they are. The boolean expressions must keep their structure. The centre-line layer requires optDrawCL and not optDrawCLon3dLayer. The 3D layer is created for optDraw3D or optDrawCLon3dLayer. The line, area and grid checks take no `all` override. The colours and StringResources ids don't change.

Other files have to follow. The model constructor reads pointTol from the previous options before replacing them with a new StructDocOptions, and that null check has to use the new name. The same class calls the layer helper as dpq.duv, dpq.duu and dpq.dut, so those become GetRootLayer, SetupLayers and initialized on mLayers. The baking code that uses modelManager and optionSettings needs to move to mLayers and mDocOptions as well, including its layer index lookup. That code probably needs a careful look to confirm which layer it really means. Profile code such as the tube section reads optSimpleProfiles and needs the rename too. Other files I haven't checked probably reference dpp or dpq as well, so I'll rely on the build to find them.

Since nothing here should change behaviour, a test should pin down the layer decisions. For a model with nodes, frames, lines, areas and grid lines, it should run the setup under each combination of optDrawCL and optDrawCLon3dLayer. It should check that the centre-line and 3D layers are created or skipped as before. It should also check that optMultipleModel still produces the model-specific root layer name, and that all=true still forces the node, centre-line and 3D layers.